The result page view model mixes the page's own logic with the start, cancel and completion handling of the background result calculation. It also carries using directives it no longer needs. I want the calculation handling readable on its own, with the page behaving exactly as it does now.

Right now ResultPageViewModel is a single non-partial class deriving from ResultPageViewModelBase. Its using list includes Model.Locations and Engine.Extensions, which look unused. I'll drop them, and check that the build still resolves every type, since nearby files are getting the same cleanup. I'll mark the class partial and move the calculation lifecycle (StartCalculation, CancelCalculation, OnCalculationCompleted) into its own part. Those methods then probably leave this file, or the class would hold duplicate members.

I could instead pull the calculation into a separate helper class. A partial class is simpler: the moved code keeps direct access to the private _calculator, _serviceWrapper and _siriusPlantValueObject fields and to the base overrides, with no new wiring. The new part must keep two behaviours. CancelCalculation unsubscribes from Completed before calling Cancel, so a cancelled run never replaces the shown result. It also returns early when no calculator exists. I still need to check which usings this file needs once the methods are gone. A test should show that starting, cancelling and restarting leave only the latest Result and call RefreshAfterCalculation once per finished run.